Three taxonomy queries misbehave on ordinary taxonomies. Asking for the flat calculation arcs of a role with no calculation link should just report "nothing" instead of failing. Looking up a hypercube's dimension domains in a presentation link only finds it when it sits under the link's first top-level arc, so any later root is ignored. And when a domain member list returns from a deep chain to a sibling more than one level up, that sibling's parent path still carries extra segments. Callers need all three to give correct answers, and tests should pin each one.

Today `GetFlatCalculationArcs` fetches `GetCalculationArcs(calclink)` and loops straight over the result. For a role with no calculation arcs, such as the sample Shares role, that result is probably null, so the loop throws instead of returning anything. `GetDimensionDomainList` has its `return details` inside the loop over `rLink.PresArcs`, so only the first top-level arc is ever passed to `CheckForHypercube`. `GetAllDomainHrefForDimHref` builds each member's parent path by joining hrefs with "::". When the current indent is lower than the running depth, it uses a single `if` and drops only one segment, even if the member climbs two or more levels.

The fixes are small, and each keeps the existing shape of its method. A null check that returns null fits `GetFlatCalculationArcs`, because other lookups here already signal absence with null. Moving the return to just after the loop lets the hypercube be found under any root. Turning the `if` into a `while` that strips one segment per level climbed extends the single-segment removal that the existing comment describes. I considered rebuilding the parent path from a stack of ancestors, but the string trimming already works for single steps and only needs to repeat. Alongside these, the hypercube check stops dereferencing a null parent for top-level arcs. Instance loading also passes `loadAllLevelLinkbases` through. Other test files cover those.

For the tests in this file, the calculation case simply asserts null for Shares. The hypercube case inserts the Shares presentation arc at position 0 of the balance sheet's arcs, so the table now sits under the second root, and expects Retail and Wholesale under the axis. The domain test is the most careful one. Under RetailMember I attach Cash, then Receivables, then Allowance, and then a sibling Assets back at depth one. WholesaleMember follows at depth zero.

The expected indents are 0, 1, 2, 3, 1 and 0. Assets must get the parent "RetailMember", not "RetailMember::Cash", and Wholesale must get an empty parent. To keep the assertions readable, I strip the href prefix from each parent string. I build the arcs with a small helper, because the sample domain is too shallow to show a climb of more than one level.